In the Yaochi betting pool, the five bet-level getters always report level 2, whatever the player sets. Raising or lowering a bet, or using the raise-all button, never changes the displayed bet, the total, or what a spin charges. Each slot should report its real stored level.

Each of the five bet-level properties has a setter that clamps to 1..11, saves that slot and refreshes the view if it is open. The getters ignore all of it and return the constant 2. Whatever the setter stores in bet1Lv through bet5Lv is never read back. Every bet therefore looks and charges the same, and raise-all or per-slot up and down buttons have no visible effect. The fix is to have each getter return its own backing field. I leave the setters alone, since their clamping and persistence already do the right thing.

Anything that sums these properties into the total bet or sends them with a spin now gets real values, and it probably needs a quick look for assumptions about the old constant. A test should open the pool and check the starting total. It should raise all bets, then lower bet 5, and check that the per-slot numbers and the total update and that the lowered level is saved in PlayerPrefs. It should then spin and check that gold changes by the win minus that total and that the server records the item levels the player chose.